The value-changed handlers in the reel mapping and action counter UI take their float argument as a generic `obj`, which hides what the number means: a line length or a cast distance. Readers should be able to tell at a glance what each handler receives, without changing any on-screen behaviour.

Right now `LineLengthOnOnValueChanged` takes `float obj`. It formats it as metres, with one decimal below 10 and none from 10 up, next to `LineOnSpool.Value`. It also turns the dial by `obj * -60` degrees about `Vector3.forward`. Nothing is broken. The generic name probably came from an auto-generated event handler, and it forces the reader to trace the subscription to learn that the value is a line length. `ThrowDistanceOnOnValueChanged` in `UI_ActionCounter` has the same issue, so I'm renaming that parameter to `distance` at the same time.

I'm only renaming the parameter, to `length`, and keeping the method name. The subscriptions refer to the method, not the parameter, so no call sites need to change. Other handlers elsewhere may use the same `obj` pattern and still need a look. A test should pin the unchanged behaviour: the F1/F0 switch at exactly 10, the spool suffix, and a 3 m length giving -180 degrees of rotation.